Printing an invoice breaks when the transaction grid has blank or half-filled rows. A row with no value in the first column can throw while lines are counted. In the print loop, rows that are not printed never move the printer past them, which leaves gaps or keeps it stuck on the same row. Blank rows should be skipped cleanly so every real line prints in order.

When lines are counted, the check tests `dgTransactionDetails[1, i].Value` for null but then calls `ToString()` on column 0 without a null check. A row with a value in column 1 and nothing in column 0 therefore throws. I add a null check on column 0 before the `ToString()` call. In the print loop, `prSetting.CurrentLine` only moves forward when a row passes the print condition, which is probably the same row check. A row that fails it, or one that throws and lands in the empty catch, leaves `CurrentLine` where it is. The next slot, and probably the next page, then tries that same row again instead of moving on.

For a row that fails the check, I advance `CurrentLine` and decrement `i` so the skipped row gives up no print slot. In the catch I only advance `CurrentLine`. That way, indexing past the last grid row still uses up slots and the loop ends instead of spinning. I update the comment to match. A test should print a grid with blank rows in the middle and a row with a null first column. It should check that the line count is right and that every real row prints once, in order, with no gaps.